Local variable names in the solver code are cryptic and numbered. SIM1, SIM2 and S2 say nothing about what they hold, and because two methods use different suffixes for the same role, a reader may think they refer to different things. The wanted result is that, in both places where a solver is built and its driver element is given measured impedance and response data, the locals name their role: the solver and the driver. Behaviour must not change at all. This is part of a wider readability pass over the project, where other cryptic names are being cleaned up.

In the loop over Solvers, the code picks the first element whose Designator starts with "S". It holds that element in SIM1, then calls SetImpedance and SetResponse on it when DriverImpedance or DriverResponse is non-null. After that it prepares the solver and rebuilds its static matrix. The single-netlist method does the same thing with a freshly built solver held in S2 and its driver held in SIM2. It solves for the driver, inserts a 0.01 Ω R99 in series with the first "V" source, re-prepares, and solves for R99. The numbered suffixes carry no meaning. SIM1 and SIM2 are simply "the driver" in two separate scopes, and S2 is the only solver in its method.

I'll rename SIM1 and SIM2 both to driver, and S2 to solver. Since they live in different methods, using the same name is fine and shows the parallel clearly. Giving the solver local the same name as the milaNo.SPICE.Calculator.Solver type is legal in C#. The type is always written fully qualified here, so there is no ambiguity. I could pull the shared "find the S element and apply data" step into a helper, which the duplication hints at. I'm keeping this to renames, though, so the change stays mechanical and easy to review. I'm leaving UR1, UR2, VS and R99 alone. R99 matches the designator it looks up. UR1 and UR2 feed the returned SimulatorResponse, and I'd rather check how that object is filled before touching them.

The edge cases stay as they are. First() still throws if no element starts with "S", and the null checks still guard each setter. The comment about taking the driver response before the netlist changes still applies, and the solve order does not move. Other files get similar treatment in the same pass: the d3d class becomes Debug3DScene, ffs and filll get descriptive names, Room.CNV becomes ToMediaPoint3D, and aMenu becomes categoryMenu. Some of those rename public or shared members, so every caller, probably including XAML or other code-behind, needs a look to make sure nothing still uses the old names.

Nothing here changes numbers, so no new test logic is needed. It is enough that the project compiles and the existing simulations give identical results. A useful check runs the single-netlist method on a known netlist with a driver and a V source and compares the returned arrays with values captured before the rename. That would catch any slip where a rename accidentally pointed a call at the wrong object.